Applying executed bindings fails when a planned area has no workbook_ref or worksheet_ref. The lookup into the binding objects throws instead of treating the area as unbound. Such areas should be processed without error and simply get no workbook or worksheet binding.

GetStringAlias returns a string for workbook_ref and worksheet_ref, and probably null when the area lacks the alias. The code then indexes workbookBindings[workbookRef] and worksheets[worksheetRef] directly. Json.NET's JObject string indexer rejects a null property name with an ArgumentNullException, so one area missing either reference stops the whole loop. The check a few lines later, !string.IsNullOrWhiteSpace(workbookRef), shows a missing reference is already meant to be tolerated. The crash happens before that check is reached.

The smallest fix is to add a null check on the ref to the existing ternaries. A missing ref then gives a null binding, the same result as an unknown key. An empty string is fine as it is, because the indexer just returns null for it. Rejecting areas without refs earlier would change behaviour for the design-reference link that follows. Tests should cover an area with no workbook_ref, and one with a workbook_ref but no worksheet_ref. Both should finish without throwing and leave the bindings null.